Drop the throwaway local variables in the command handling and save-loading paths of HKMahjongGame. Some values are copied into a temporary only to be used once on the next line, such as an alias of the incoming command and a decoded command that is added straight to a list. These make the code harder to read and suggest, wrongly, that a copy is being taken. Behaviour must stay exactly the same: logged commands, loaded commands and game flow.

In the command handler, `l_command` is assigned from `command` and used only when building `CommandEntity` entries for `commandsLog`, in the MJ_PLAY, kong and MJ_SELFDRAW branches. Because `MJCommand` is used like a reference here, the alias is a second name for the same object, not a snapshot. In MJ_PLAY, `command.actionCards[0].player` is set after the log entry is added, and the logged entry already sees that change either way. Using `command` directly therefore stores the same object in every branch. I still need to check whether `MJCommand` is a class or a struct. If it is a struct, the alias would have been a value copy, but the mutation that follows the MJ_PLAY log line changes a `Card` reached through `actionCards`, so it would reach the entry the same way. So for the MJ_PLAY mutation this holds whether it is a class or a struct. In the load loop, `l_tempCommand` holds the result of `CommandEntity.Decode(l_tag+i+"_")` only to pass it to `commandsLoaded.Add`, so I inline the call. The loop bound `l_limit` and the order of decoding do not change.

The related `Card` find helpers get the same cleanup: they return the result of `Find`/`FindAll` directly. Nothing else should need to change. A useful regression check is a save and load round trip of a hand with plays, a kong and a self-draw. It should confirm that the logged commands, their `issuerSeat` values and the play card's `player` index come out the same as before.